Mouse input goes nowhere right now. The main control script's per-step update is empty, so no script learns what the cursor is over, whether the left button was pressed, or which item is being dragged. Items from the item list cannot be picked up and dragged onto the grid while items are placed. The wanted outcome is that items can be dragged and dropped in that phase.

MainControl has an empty Start and an empty FixedUpdate, so nothing fills the shared state in ThisGameGlobal. The fields collid2d, isMouseSelection, isSelectionObject and isSelectionObjectTransform exist for other scripts, probably GameItemGrid, to read, but they are never written. I want one place to sample the mouse each fixed step instead of having every consumer raycast on its own. The step converts the cursor through Camera.main.ScreenToWorldPoint, asks Physics2D.OverlapPoint for the collider there, and records whether the left button went down on this step. Pickup only happens when all of these hold: the press happened, something is under the cursor, rumiaScene equals SCENE.START, and the collider's parent exists and is named "ItemListGroup". The parent null check matters because root objects have no parent. Release clears the selection.

One catch is that GetMouseButtonDown and GetMouseButtonUp are per-frame values, and FixedUpdate can skip frames or run more than once in a frame. So a click can be missed, or a release can leave an item stuck as selected. I still need to check this against how GameItemGrid reads these fields. A test should check four things: a press on an item in the list selects it, a press elsewhere or in another scene does not, release clears the selection, and the press flag lasts only one step.